The database backup code still checks the system database type against old enum names, `DirectFB` and `Fdb`. These no longer match the current `DDatabaseType` values, so the project breaks. The safe-backup path for embedded databases, including the writable-dynamic-database check, needs to behave as before under the current names.

In this file, two places branch on `DConfiguration.SysDbType`. The outer condition takes the Firebird path when `safeBackup` is set or the type is `Firebird`; in one of the two, `safeBackup` only takes it when combined with `fileCollection.DataDirVersion >= 3`. Inside, when `safeBackup` is set and the type is `DirectFB`, it calls `DOffice.CanWriteDynDbs()`. The enum now appears to use `Embedded` for the locally opened database. The companion backup UI code already moves its `Fdb` checks to `Embedded`, and another file moves `SqlServer` to `SqlServerNetwork`. So `DirectFB` here is a stale name, and I point both checks at `DDatabaseType.Embedded`.

I keep the surrounding conditions unchanged. `Firebird` stays as the outer test, and the `safeBackup` conjunction stays. The only question is which member means the embedded case. It is probably worth a search for any remaining `DirectFB` or `Fdb` references elsewhere. A test should pin down that with `safeBackup` on and an `Embedded` database, the `CanWriteDynDbs` branch is taken in both backup paths, and that a `Firebird` database does not take it.